The heap kind for classes in the typed rule set is still called RalviviaClass. That covers its Structure descriptor, the RalviviaClassFilter tree kind, the RalviviaClassFiltering link and their key kinds. The data model now calls this kind DsetaClass. Because the Structure looks kinds up by name, the descriptors should carry the DsetaClass names, both in the public fields callers use and in the names used for lookup. Callers should then write Structure.DsetaClass, DsetaClassFilter, DsetaClassFiltering and ContributionLink__ContributorDsetaClass. This keeps the typed API in step with the kinds the node set actually holds.

In Structure, the constructor resolves each kind by name from nodeSetStructure. RalviviaClass comes from HeapKind("RalviviaClass"). RalviviaClassFilter and RalviviaClassFiltering come from TreeKind and LinkKind with the matching strings. A second pass then builds the members. RalviviaClassFilter__Description is a string field. RalviviaClassFiltering gets two key kinds with an empty prefix, one toward the heap kind and one toward the filter tree kind. ContributionLink gets a key kind toward RalviviaClass with the "Contributor" prefix, which is why that field is named ContributionLink__ContributorRalviviaClass. The doc comments also describe RalviviaClass as the target of the key kinds in ContributionLink and RalviviaClassFiltering.

The need is a naming one: the kind is now DsetaClass. The string passed to HeapKind, TreeKind and LinkKind has to be the name the node set uses. If only the C# field names change, the strings still ask for "RalviviaClass" and the lookup no longer matches the data. If only the strings change, the public API keeps the old name. So I rename both together. That means the three kind fields and the three lookup strings. It also means the filter's Description field, both filtering key kinds, and the Contributor key kind on ContributionLink. The doc comments need the same update so they match the fields.

I considered keeping the old field names as aliases pointing at the new descriptors. I am not doing that. Every other descriptor in this class has exactly one field named after its kind, and the field name always echoes the kind name plus the prefix. A second name for the same descriptor would break that pattern and keep the outdated term in the API. The prefix argument "Contributor" and the empty prefixes on the filtering key kinds stay as they are. The casts to Data.HeapKind and Data.TreeKind stay too, because only the names change, not the shapes. The ordering also stays: kinds are resolved in the first block and key kinds are built in the second, so the renamed key kinds still refer to fields that are already set.

Other code has to move with this. The converter on TypedRuleSet that checks Is(Structure.RalviviaClass) and casts to HeapNode becomes a DsetaClass method. The one-to-one child link getter named RalviviaClass on the link-kind class becomes DsetaClass. The typed wrapper class itself is probably renamed elsewhere too, since the getters call DsetaClass.New. Those files fully qualify some references and narrow their using directives. That is probably to avoid name clashes, now that a member and a type share the name DsetaClass inside the TypedRuleSet namespace. I need to check that the build resolves each reference to the intended symbol. I should also search the rest of the project for leftover uses of RalviviaClass, including string literals.

One edge case worries me. I still need to check what nodeSetStructure.HeapKind does with a name it does not know. If the stored schema still uses the old kind name, the Structure constructor may throw or give back an unusable descriptor. Either way, the data side has to agree on DsetaClass before this lands.

A test should build Structure against a node set that defines DsetaClass, DsetaClassFilter and DsetaClassFiltering. It should then check five things. The heap, tree and link descriptors must all resolve. DsetaClassFilter__Description must be a string field. Both DsetaClassFiltering key kinds must point at the right targets with no prefix. ContributionLink__ContributorDsetaClass must target DsetaClass with the "Contributor" prefix. Finally, converting a DsetaClass heap node through the typed rule set must return the typed DsetaClass object.